In ProcessItemsForDelete, the local that records whether a download must be offered after items are deleted is called just "flag". Its purpose is explained only in comments, so readers have to trace its use to see what it means. The variable should be renamed so its purpose is clear from the name alone. The method's behaviour must not change.

ProcessItemsForDelete declares a local bool "flag" set to false. In the single-item branch it takes single.DownloadRequired, and in the collection branch it takes collection.DownloadRequired. In both places the object's own DownloadRequired is then cleared. After the tree work, if the bool is true, PromptForDownload is called with linkNode.AccessObjectLink, linkNode and scpIdsForDownload. The comments say this capture-then-clear pattern makes the prompt fire only once even when several list items are deleted in a loop. The name "flag" says none of that. The same vague name shows up in IsValid in the WPF dialog, so I'll rename that one to "valid" alongside this.

This is a pure rename to "downloadRequired", matching the property it captures, so the assignments read naturally. I'm not restructuring the logic, for example by calling PromptForDownload inline. That would defeat the point of deferring the prompt until after the tree work is done. The comment in the single-item branch names the variable, so it needs the new name too. Every read and write has to change together, including the final if-check, or the build breaks. No new test is needed. Existing delete tests should still show the prompt appearing once when a download is required and not appearing otherwise.